Some toolbar buttons can't be clicked: the tooltip label that the custom toolbar hosts sits over them and catches the clicks. The label should stay on the right edge of the toolbar, even after resizing, so every button responds. Tests should catch this if it comes back.

In its constructor the toolbar adds `_ToolTip` as a child control with `Width = 250` but never sets its position. It probably stays at the left edge, on top of the first buttons. The test helper `Barra` hides the problem because it calls `OnButtonClick` through reflection, so it never checks whether a real click would reach the button. The fix in the toolbar is to set `_ToolTip.Left = Width - _ToolTip.Width`. I also anchor it `Top | Right`, because that `Width` is read once in the constructor and the label has to follow the right edge as the toolbar resizes. If the toolbar is narrower than 250, the label would start off-screen to the left. That edge case still needs a look, and so do any buttons that extend under the right-hand area.

In `Barra`, before the reflective call, I take the button's `Rectangle` and assert with xUnit that `barra.GetChildAtPoint` returns null at its centre. This pins down that a real click at that point reaches the button, not some child control. It needs `System.Drawing` and `Xunit`.